When deleting several folders fails partway, for example because another window already deleted one of them, the folders stay hidden from the listing even though they still exist on the server. They should show again whenever the delete does not go through. The permissions check for several selected items also gives each item's ACL entry the permission strings of every item before it, not its own alone. COM service and Security objects are not released when an error occurs, and one error in a security call is swallowed with no log entry.

Today the delete routine records each selected folder in GlobalVars.DeletedFolders while scanning the selection, before the user has confirmed. That entry is what hides the folder from the listing. The code takes it out again on No, or when ServerError reports a message for that folder after deleteFolders. If anything throws in between, though, the catch only logs. So a multi-folder delete that blows up, such as one where one folder has already gone because another window removed it, leaves every recorded folder hidden even though nothing was deleted.

The fix is for the catch to remove from DeletedFolders every ObjectId this scan recorded, by walking foldersArrList. This needs care with ordering. Right now the folder goes into foldersArrList first and is added to DeletedFolders after. Hashtable.Add throws on a duplicate key, and in that case the entry already in the table belongs to some earlier operation. If foldersArrList already held that id, my cleanup would remove someone else's entry. Doing the DeletedFolders.Add first means foldersArrList only ever holds ids this scan actually put in. The case where the same ObjectId appears twice in one selection also works out: the first copy is in the list and gets removed, and the second never got in. Removing a key that an earlier No or server message already took out is harmless, because Hashtable.Remove ignores missing keys. I will update the comment there to mention the catch.

The COM service objects are released inside each if block, right after ServerError. Any exception skips that. I will declare binderServices, docService and folderServices before the try, assign them inside it, and release each non-null one in the finally. That is more reliable than adding release calls to the catch as well.

In the permissions routine, permissionParamColl is one collection shared by every item. Each item appends its string and then the same growing collection goes to aclParamColl.Add, so item N's ACL entry carries N strings. The existing comment even describes this. Moving the Add out of the loop would not help, because each ACL entry needs its own collection. So from the second item on, I release our RCW reference to the previous collection and create a fresh one with CreateVBACollection. ReleaseComObject only drops the managed wrapper. The collection already handed to aclParamColl stays referenced there, and the comment should say so. The first item reuses the collection created before the loop, so nothing leaks and nothing is created twice.

Both security routines declare securityObj inside the try and never release it. I will lift the declaration out, initialise it to null, and release it in the finally when it is set, next to secParamColl and aclParamColl. The second routine's catch( Exception ) is empty, so failures there vanish. It should log through Logger.write like the others.

A test should pin down the folder case end to end. Put two folders in a fresh folder, delete one from a separate shell so this window's view is stale, then delete both here and check that the surviving folder is still listed and that its persisted subfolder can still be restored. The permission-collection change is harder to observe from the shell. If a security test exists, it probably deserves a look for multi-item selections.